The metaclass factory overloads on the exception types (EIdInvalidAlgorithm, EIdSASLException, EIdTCPServerError and others) carry an unreadable hash-like name. Callers creating an exception through its class reference cannot tell what the methods do. They should have a plain, descriptive name that reads as a constructor call.

Each exception's nested MetaClass overrides three overloads named __n44d8890f883820620ec58307: one takes AMsg, one takes nothing, and one takes a message with an innerException. Each builds the concrete exception with the matching constructor and returns it as object. The doc comments already call these the per-constructor overloads, but the name tells a caller nothing. I am renaming all three to Create. That matches the comments and the usual way of building an instance from a class reference. I am keeping the signatures, the object return type and the bodies as they are.

These are overrides, so the virtual declarations in the base metaclass (probably EIdException.MetaClass or higher) have to be renamed too. Every exception metaclass across the project has to change at once or the build breaks, and any call sites still need a look. A test should pin down that Create on a subclass metaclass such as EIdSASLMechNeeded returns that subclass, not its parent, for all three overloads.